Market price downloads build their URL from an "ApiBaseUrl" app setting of their own. This duplicates and can drift from the base URL the EveAPI client already uses. Pricing requests should go to the same API base as every other API call, with no extra config entry needed.

Right now Download in the Pricing namespace reads ConfigurationManager.AppSettings["ApiBaseUrl"], falls back to an empty string, trims any trailing slash, and then formats "{0}/market/{1}.xml?...". If that setting is missing, the URL comes out as "/market/..." and cannot be downloaded. If it differs from what the API client is set to, market queries quietly hit a different server. The EveAPI client already exposes a BaseUrl, so it makes sense to reuse it instead of keeping a second config path. Once this is the file's only use of ConfigurationManager, the System.Configuration using can go.

The formatting needs care. I'm writing "{0}market/..." with no slash, which assumes EveAPI.ApiClient.BaseUrl always ends in '/'. I still need to check how BaseUrl is defined. The regionID mapping (UniverseRegionID sends 0) and the error-element handling stay as they are. A test should pin down the exact URL produced for a sample type and region, including that there is exactly one slash before "market".